Some names in the device list screen say one thing and mean another, which makes the connection callback hard to follow. The dictionary that maps a device entry's GameObject to its Bluetooth address is named after a "hash", but it is keyed by Unity instance IDs. The flag in the connection callback is called "Disconnected", yet it is set on both connect and disconnect, and it only decides whether the device's entry leaves the list. I want the names to match what the code does so nobody misreads it. Behaviour must stay exactly the same.

The screen keeps two lookups. DeviceListByAddress maps a Bluetooth address to the entry GameObject. The second dictionary goes the other way. It is filled with newDevice.GetInstanceID() when a scanned device is added, and it is cleared with child.gameObject.GetInstanceID() when an entry is destroyed. Calling it DeviceAddressByHash suggests GetHashCode or some computed hash, and a reader could wrongly think the keys might collide or change. I'll rename it DeviceAddressByInstanceID so the name matches the key that is really used.

The flag in DeviceConnected is misleading in a worse way. In the Lyter branch it becomes true when IsConnected is true and MiteNiaManager.LyterConnectionID is at least zero. It also becomes true in the else path that sets the name to "Disconnected". The LyteStrip branch does the same. So "Disconnected" is true after a successful connection as well. All it really controls is the block that walks the DeviceEntry children and removes the matching entry from both dictionaries and the scene. RemoveEntry says that plainly. I'm keeping it as a local bool and not folding the cleanup into each branch. Moving the cleanup would repeat the child loop four times and add real risk to what is meant to be a naming-only change.

Both names are private to this class as far as I can tell. The dictionary is a field with no access modifier, so it is private by default, and the bool is a local. So the rename should not reach other scripts. Still, I'll search the project for DeviceAddressByHash to be sure. A serialized field would matter, but a private Dictionary isn't serialized by Unity, so no scene or prefab data should depend on the name. The ContainsKey guards on add, the Remove calls on cleanup, and the order of calls inside DeviceConnected all stay the same.

This goes with a similar clean-up in SoundManager. There, a local named gameObject shadows the component's gameObject property. It is being renamed to AudioChannelsObject, and the audio channel objects now reference that name when they set their parent. The goal is the same: names that don't mislead. It should leave behaviour unchanged.

Since nothing functional moves, a test should just confirm the outcomes stay the same. After a scan, each entry's instance ID maps back to its address. When a Lyter or LyteStrip connects, and likewise when one disconnects, the matching entry is destroyed and disappears from both dictionaries. The Lyter and LyteStrip name labels and disconnect buttons update as before. The project also needs to compile cleanly, so no leftover reference to the old dictionary name remains.